The close-call leaderboard submissions (Endless and Time modes) widen the stored integer count to a long before handing it to the Google Play Games score submission. This happens in two places in TrafficRaceManager. That conversion does not match how the submission helper is meant to be called for these counts. At best it is noise; at worst it breaks the build or routes to the wrong submission path. Close-call scores should be sent exactly as they are saved in PlayerPrefs, as plain integers, so both leaderboards are submitted consistently wherever this code runs.

Right now TrafficRaceManager submits leaderboard scores in two separate blocks. Each block reads the highest distance and highest close-call values from PlayerPrefs for Endless and Time modes. The close-call values come from PlayerPrefs.GetInt and are already int. Before reaching GoogleGPGS.Instance().SubmitScore, each one is explicitly cast to long.

That cast is what I want to drop. I still need to confirm SubmitScore's signature in the GoogleGPGS wrapper. If it takes an int, or has an int overload beside others, the long cast either fails to compile or picks a different overload than the one meant for integer counts. If it only takes a long, the implicit int-to-long widening covers the call, and the cast is redundant clutter. Either way, passing the int directly is correct. It also matches the variables' declared type, so the call sites say what is actually stored.

I considered changing the wrapper instead, for example making SubmitScore take long everywhere. But only the call sites need to change, and the close-call counts are ints end to end. Widening the API for values that never exceed int range adds nothing. I also leave the distance submissions alone. They read floats, and whatever conversion they do is a separate concern from this fix.

The same pattern appears in both blocks, the earlier one and the one nested deeper further down. So all four close-call calls need the same treatment, or the two paths will diverge. No new edge case appears: both GetInt defaults are 0, and an int always fits wherever a long was previously accepted, so the submitted value is unchanged. A test, or a manual check on device, should confirm three things. The project compiles with the casts gone. Both close-call leaderboards receive the exact integers stored under PREFS_HIGHEST_CLOSECALLS_ENDLESS and PREFS_HIGHEST_CLOSECALLS_TIME. The distance submissions in the same blocks behave as before.